The reward dialog can hang while filling its rows. If a reward's icon fails to load, everything stops at that row and the rows after it are never filled. A missing icon should leave that row with its default icon, and the dialog should go on filling the remaining rows.

Each row starts the `AssetBundleResources.Instance.LoadSprite` coroutine and yields on it, with a callback that sets `tmpSprite`. After that it spins in `while (tmpSprite == null) yield return null;`. Since the load has already finished by that point, a null result means the condition never changes, so the coroutine loops forever and the later rows stay unfilled. I could have capped the loop with a frame or time limit. But nothing will set the sprite once the load coroutine has returned, so waiting longer gains nothing.

My plan is to turn the loop into a single `if` that yields one frame, and to assign `itemSprite.sprite2D` only when `tmpSprite` is non-null. A row whose load fails then keeps its template icon instead of being set to null. Resetting `tmpSprite = null` afterwards still keeps one row's sprite from carrying into the next. A test should load a reward list where one middle entry returns no sprite. It should check that the coroutine finishes, that the later rows get their icons, and that the failed row still shows the template sprite.